In the folder tree, clicking a folder that has no children in that branch always records it as ticked. That happens even when the click clears it, for example on a partly ticked parent. A cleared folder then stays among the folders to scan. The tree should record the state the folder actually ends up in. Separately, fetching a file's small icon leaves GDI objects undisposed.

In the node-check handler, the else branch calls AddCheck on the node's tag and then runs checkParent and checkChild. It does this whatever the node's CheckState is after the click. So a node that has just become Unchecked is still added to the checked list, and that list probably feeds FoldersForScan. The fix is to look at CheckState in that branch and call AddCheck only when it is Checked, otherwise RemoveCheck. I am not flipping the state myself here, because whatever sets CheckState before this handler runs already decides it. The parent and child propagation stays as it is. A test should pick the partly ticked parent of a ticked folder, set it Unchecked, call ChangeNodeCheck, and assert the parent path is not in CheckedNodes.

In the icon helper, the Icon made by Icon.FromHandle and the bitmap made by ToBitmap are never disposed. Each call leaks GDI objects. I will wrap both in using blocks and still return the separate 16x16 Bitmap copy, because that copy must outlive them. The native hIcon from SHGetFileInfo probably still needs freeing separately; I will check that.